On the map, once the camera intro animation has finished, dragging a finger moves the camera in the same direction as the finger. The map therefore slides against the finger and drifts instead of staying under it. The map should instead move with the finger, so the spot first touched stays under it. Scrolling must still stop when the chicken animation ends, and tapping a room afterwards must still open it. Room one should only scroll after its own camera event, not because the map already enabled scrolling.

MoveCameraHorizontal reads Utility.getPositionVector2().x each frame a touch is down and stores it in lastX. While CameraAnimCall.EnableCameraScroll is set and the touch is Moved, it adds x - lastX to the camera's x. That value is a world coordinate worked out through the camera that is itself moving. Each shift changes what the next reading means, and the sign moves the camera the same way as the finger, which is backwards for a drag. The scroll gate is the single static CameraAnimCall flag, so once the map turns it on, room one scrolls before its own anim-call event fires.

Flipping the sign is not enough, because lastX was converted under the old camera position and the feedback would remain. I will store the raw screen touch (Input.GetTouch(0).position) in lastTouch instead. On each move I convert both lastTouch and the current touch through the camera as it stands now, and shift the camera by the difference, old minus new. The world point under the finger then stays fixed. For the gate, I check for a RoomOneCameraAnimCallForTutorial component on the camera and read its EnableCameraScroll when it is there, and CameraAnimCall's otherwise. lastTouch keeps updating while scrolling is off, so turning scrolling on mid-touch causes no jump.

In the map test, a drag before ActivateCamerScroll must leave x at 0. After it, dragging from 0 to 4 must give -4, with the finger's world x back at 0. After DeactivateCollidersAndScrollScripts the camera must hold at -4, and release plus a tap must still load level 3. A separate room test should pin room one's own event gating.